In GameManager's level-selection startup, the local that holds the "ButtonClicked" PlayerPrefs value is called checkLevelManager. The name doesn't say what it holds, so the branch that decides whether a level-select click chose the level is hard to follow. Rename it to match the key it reads, with no change in behaviour.

Right now GameManager reads PlayerPrefs "ButtonClicked" into a local named checkLevelManager. It logs that value as the "Level Manager Level number", and if it equals 1 it takes currentLevel from "LevelViaManagerValue". The name makes it look like a reference to LevelManager or a level number. It is really a flag saying whether a level-select button was clicked. I'm naming the local buttonClicked after the key. I'm not renaming the key, because other scripts probably write it and would need checking.

The value is read once, logged, and compared to 1. The comparison, the log text, and every PlayerPrefs key stay exactly as they are. I'm doing the same kind of cleanup elsewhere: TempValue becomes previousLevel, PoolInput becomes PollInput, Time becomes Wait, and g becomes zoomText. A test only needs to confirm that a level-select click still loads the chosen level.